The doc comments on BossAbilityDefinition leave authors guessing at constraints the validator enforces. The comments do not say that ability Ids must be unique across global and phase abilities, how many actions an ability may hold, or when Condition is required. These contracts should be documented where authors read them.

Right now the summary on BossAbilityDefinition only says that actions are ordered by finite integer order and that gameplay overlaps are allowed. The Condition property has no comment at all. An author writing a boss definition, like the sea serpent in the new API tests, has to find the rules by trial against BossDefinitionValidator. The rules I mean to write down are these: the Id must be unique across every global and phase ability in one definition, Actions may hold at most 32 entries, and Condition is required when Trigger is Reactive. On other triggers Condition is optional but is checked by the same rules when set.

This is a documentation-only change to the contract, so it adds no behaviour. The comments must match what the validator actually enforces. I still need to check the uniqueness scope, the limit of 32, and the Reactive requirement in the validator. Tests such as ThreePhasesAndTwoAbilitiesValidateClean already cover the happy path. Cases for a duplicate Id between a phase and a global ability, a 33rd action, and a Reactive ability with no Condition would pin these contracts down.